The manufacturer install flow has three gaps. The desktop shortcut for the NorviNoLaser program is never created, because the installer looks for the executable under a misspelled name. The manufacturer login and password are never saved: the routine meant to write them is empty. Closing the window at the end of the manufacturer flow does not run the finish routine, because the exit check uses the wrong page number. All three should work so that a manufacturer install ends with its shortcut, saved credentials and a proper finish.

In the shortcut routine, entry "2" builds its target as GlobalClass.mainFolder plus "\NorviNoLazer.exe". The file actually shipped is NorviNoLaser.exe, so the File.Exists check fails and no shortcut appears. I will correct the executable name only. The .lnk file on the desktop keeps the name NorviNoLazer.lnk, so the delete code that looks for that name still needs a look. This path depends on mainFolder, and the page code probably never set it before this step. The page handler will now assign appPath for the manufacturer branch and appPathDealer for the dealer branch, right before CheckNewShortClass runs.

WriteLoginTemp has an empty body. I will make it create GlobalClass.publicFolder if it is missing. It then writes saveLogin and savePass into CurrSettings.ini under a "Login" section through INIClass. The password goes through EncryptClass.Encrypt with a key taken from GetStringHash(saveLogin), the same existing helpers. The message of any exception is passed to WriteLog with the "INI" tag, and the exception is not thrown further, so an I/O error does not break the installer. Where saveLogin and savePass get filled, and whether they can be empty here, still needs a check.

The close handler calls DoneProizv when numPage == 5 and typeInstall == 1. The manufacturer flow now ends on page 7, so I will change the check to 7 and fix the summary comment to match. The dealer check on page 4 stays as it is. Tests should cover three things: the shortcut is created when NorviNoLaser.exe exists under mainFolder, the ini file holds the login and an encrypted password, and closing on manufacturer page 7 calls DoneProizv.